Obstacles never become dangerous. Activating one does not mark it active or play its activation animation, deactivating plays no animation, and a living character who walks into an active obstacle is unharmed. Activating should arm it, deactivating should disarm it, and each should animate.

Today Deactivate only clears _isActive, and Activate never sets it. Activate just calls OnTriggerEnter(null), and the base dispatch returns early when it finds no character. The flag therefore never becomes true, and nothing reads it to hurt anyone. Activate should set _isActive and fire the ActivateAnimation trigger on _animator. Deactivate should fire DeactivateAnimation. I need to confirm that _animator and both animation names are declared and assigned on the prefabs.

For the kill, I override AliveTrigger instead of OnTriggerEnter. TriggerBase already resolves the character from the collider's parents and calls AliveTrigger only when IsAlive is true, so dead characters are filtered for free. I call base.AliveTrigger first so the shared behaviour stays. One edge case is that a character already standing inside when Activate runs is not killed, because the null collider resolves to no character.

Tests should cover three cases: after Activate, a living character entering is killed; after Deactivate, it is not; a dead character never reaches the kill.